Throughout the report center and related screens, the code decides which product edition it is running as (the hauling, weighing or managing variant) by comparing `User.iHaulIt` with bare numbers such as 1, 2 and 3. Readers cannot tell what each number means without already knowing the convention, and a wrong digit would quietly pick the wrong SQL or hide the wrong controls. These checks should name the edition they test for, so intent is clear and mistakes are easier to spot. What each screen does for each edition must not change.

In this form, `User.iHaulIt` is compared with the literal 1 in five places. Two of them sit in the load path and hide `dgBillingCycles` and `chkIncludeCycle` when the value is not 1. One gathers the selected CD17 cycles into `_billingCycle`. Two build the report SQL and add the billing-cycle join and the CM05 site/customer logic. The same pattern runs through the other modules. 1 selects the haul variant. 2 selects `wReportTable.xml` in the report-table lookup. 3 restricts trucks to `TR01_MI=1`. Nothing in the code says what these numbers mean. The meaning lives in comments such as "only when User.iHaulIt is 1".

I'll add a `SoftwareType` enum on `User` with `Haul_iT`, `Weigh_iT` and `Manage_iT`, and compare against `(int)User.SoftwareType.Haul_iT` and the others. I'm casting the enum rather than changing `iHaulIt`'s type. `iHaulIt` is read in many modules, some through `MelveZo.User` and some through `User`. Retyping it would ripple into every consumer and probably into wherever its value is loaded. The cast keeps the field an int and touches only the comparisons. Every module gets the same mechanical edit, including the else-if chains in the report-table loader and the simple vehicle list, and the ternaries in customer contacts and vehicle driving history.

The main risk is the enum's underlying values. `Haul_iT` must be 1, `Weigh_iT` 2 and `Manage_iT` 3, or every branch silently flips. Unlisted values such as 0, which fall to the `mReportTable.xml` else branch, must stay unmatched. A test should pin those three integer values. It should also check that a user with `iHaulIt` of 1 still sees the billing-cycle grid and gets the CM05 join, and that other values hide the grid and leave the join out. The remaining modules not yet converted still need a look for leftover literals.